The internal serialization members on the PDF object classes (dictionary, name, number, string, hex string, null, reference and others) have names like pdf4net_symbol00, pdf4net_symbol02, pdf4net_symbol03 and pdf4net_symbol04. The writer-side walker has similar ones. Nobody can tell from the name whether a method writes, copies, measures or releases an object. That makes the save path hard to review and easy to get wrong. I want these members to carry descriptive names across the object model, with no change in behaviour or output. I also want the public object classes to be open to being split across several source files.

Today every PDFObject subclass overrides a handful of internal virtuals whose names say nothing. From the bodies, pdf4net_symbol00 writes the object to the encryptor's DestinationStream. pdf4net_symbol03 returns a size estimate and uses a parents map to stop cycles. pdf4net_symbol04 returns a fresh copy with no cloning cache. pdf4net_symbol02 closes each child and then clears the dictionary. On the writer side, pdf4net_symbol05 and pdf4net_symbol09 walk a dictionary and an array and thread a running offset through. PDFCosObject also has a pdf4net_symbol04(writer, offset) that does the same kind of walk. The problem is only readability, but it is real. The same token pdf4net_symbol04 means "copy" on PDFObject and "assign objects" on PDFCosObject, and a reader has no way to see that.

I'm going to give each one a name that matches what its body does: Save, EstimateSize, Copy and Close on the object hierarchy. On the writer, the dictionary walk, the array walk and the cos-object entry point all become AssignObjects overloads. They are one operation over different node kinds, so overloads read more naturally than three separate names. Renaming the abstract or virtual declarations on PDFObject and PDFCosObject means every override has to move at the same time. That covers PDFDictionary and its signature-dictionary subclass, PDFName, PDFNumber, PDFString, PDFHexString, the null object, the reference type, and whatever else derives from PDFObject. Every call site has to move too, including the recursive calls inside PDFDictionary. Because the members are internal, nothing outside the assembly breaks.

I can't do this as a plain text replace. pdf4net_symbol021 is the encryptor/writer type name and has to stay, and a blind replace of pdf4net_symbol02 would damage it. PDFString calls a static helper on a type named pdf4net_symbol03 (its brv method), and that must not become EstimateSize. The collision on pdf4net_symbol04 between PDFObject and PDFCosObject means each use has to be resolved by its receiver type, so I'll do this as a symbol-aware rename per declaration.

I'm also marking PDFDictionary, PDFName, PDFString and PDFHexString as partial. This probably lets related members live in a separate file without touching the main class body, and it has no runtime effect. Some doc comments in PDFDictionary still refer to pdf4net_symbol04 and pdf4net_symbol02 by their old names. Those need a look afterward so they match.

The behaviour must stay byte-for-byte the same. Save on a dictionary still writes "<<\n", each key from its stored bytes, a space, the value, and a newline. The signature dictionary's Save still records _contentsStartOffset around the /Contents value. EstimateSize still skips a dictionary already present in parents, which is what keeps cyclic graphs from recursing forever. Copy on the signature dictionary's source keys still copies each value rather than sharing it.

For tests, the project must compile with no leftover references to the old names. Saving a sample document should produce identical bytes before and after, including the signature byte range offsets. EstimateSize on a dictionary with "/Type" mapped to the name "/Page" should return 12, and a self-referencing dictionary should not loop. Copy should return a distinct dictionary whose values are distinct objects. Close should leave the dictionary empty.